The Dalsalix Intelliflex importer opens the file twice and wraps only the raw stream in a using block, leaving the CSV reader itself undisposed. Whatever the reader holds beyond the stream may not be released promptly. Both reads should dispose the reader deterministically.

Right now both passes over the file, the header check with modelBuilder.ReadHeader and the later BuildModels pass, open the file, put the stream in a using block, and build a CSVFileReader around it inside that block. The stream gets disposed, but the reader never does. If CSVFileReader wraps the stream in something of its own, like a StreamReader or a buffer, that object is left for the garbage collector. The fix is to make the reader the thing owned by the using block and build it straight from file.OpenRead(). That way disposal goes through the reader, and probably closes the underlying stream too.

For this to compile, CSVFileReader has to implement IDisposable, and for the file to be released its Dispose has to release the stream it was given. I still need to check that in the other files changing alongside this one. I keep the existing behaviour the same: the header is still checked before any row is read, and the models are still read in a separate pass. I also need to make sure an exception in ReadHeader or BuildModels still disposes the reader. A test should confirm that the file handle is released after both an accepted and a rejected import, for example by deleting or reopening the file for exclusive access afterwards.